The SQL command visualizer's Show method uses misleading local names. The SQLQueryOptions object is stored in a variable called sqlCommand, which suggests it holds the SQL text. That makes reads like sqlCommand.SQLCommand confusing. The form is a one-letter f. Rename these locals so they say what they hold, to make the method easier to read and review. This is part of a wider readability cleanup. Behaviour must stay exactly the same: same dialog, same null handling, same exception display, same data sent back when the value is replaceable.

Show casts objectProvider.GetObject() to SQLQueryOptions and returns early if the cast gives null. It then builds a FormMainTextEdit, calls Init with the SQL text, caption suffix, connection string, IsObjectReplaceable and IsQuery, and sets the language to SQL. It passes ExceptionMessage to the form only when that message is non-empty. It shows the dialog through windowService inside a using block. When the value is replaceable and the user confirms, it serializes only the form's SourceCodeText with BinaryFormatter and calls TransferData. The trouble is naming. The options object is held in sqlCommand, so one of its members reads as sqlCommand.SQLCommand, and the form is just f.

I will rename sqlCommand to queryOptions and f to displayForm everywhere they appear. That covers the cast, the null check, the Init and SetLanguage calls, the exception check, the using statement, ShowDialog, and the Serialize call. I considered pulling the options' members into their own locals, but that adds lines for no gain. A plain rename keeps the control flow identical and the change easy to check. The nearby comments already describe behaviour rather than names, so they stay as they are.

Nothing outside this method depends on these locals. The only risk is missing one occurrence, and the compiler would catch that. This goes with other small tidy-ups in the views. Those renames or simplifications also should not change behaviour. No new test is strictly needed. If one exists, it should confirm three things: a non-SQLQueryOptions object shows nothing, an empty ExceptionMessage skips SetExceptionMessage, and the confirmed path transfers only the editor text.